The daily todo popup can fail while updating its progress bar when the reward settings hold fewer than four tiers. The bar then reads past the end of the reward list. The popup should still render correctly with a shorter reward list, so a config change cannot break it.

When TodoPopup updates the progress bar, it works out num5, the fraction of progress toward the next reward tier. It divides num4 by the point gap between settings.rewards[index + 1] and settings.rewards[index]. The only guard today is index + 1 < 4, which assumes there are always four tiers. If settings.rewards has fewer entries, reaching the top tier makes rewards[index + 1] go out of range. In C# that probably throws, so the popup never finishes refreshing.

I'll add index + 1 < settings.rewards.Count to the same condition. I'll keep the existing < 4 check because the bar math uses fixed 0.25 segments. When there is no next tier, num5 is 0 and the bar shows num3, clamped as before. A test should use a reward list shorter than four, with points past the last tier, and check that there is no exception and the scale equals (index+1)*0.25 clamped. Whatever computes index itself may also deserve a look, since settings.rewards[index] is read without a guard.